Merging skinned renderers into one mesh goes wrong when some source renderers have no main texture. UV rectangles are taken from the atlas by part index, so one untextured renderer shifts every later part onto the wrong region of the atlas. When no renderer has a texture, the merge quits halfway: the source renderers are already disabled and the new mesh is already on the object, but nothing is returned. I want each part mapped to its own texture's region, untextured parts left alone, and an all-untextured merge to finish with the fallback material.

Right now the loop over renderers adds each material's mainTexture to lTextures only when it is not null. The UV remap later assumes that list lines up with the parts, because it indexes rcs with nIndexPart. It also stops once nIndexPart reaches nRectCount. Any renderer without a texture therefore shifts every later part onto the wrong atlas rect, and the parts at the end get no remap at all. There is a subtler fault too. The loop writes the UV for vertex t with the current part's rect before checking whether t has crossed into the next part, so the first vertex of each new part is mapped with the previous part's rect.

I want an explicit map from part to texture rather than trusting the order of the list. I'll keep an nTexIndex array with one entry per renderer. It starts at -1 and is set to lTextures.Count the first time that renderer adds a texture. In the remap I'll bound the walk by nRenderCount instead of nRectCount, move the boundary check ahead of the write, and look up the rect through nTexIndex. When the index is negative or not below nRectCount, the vertex keeps the zero UV from the freshly allocated array. I could instead push a null placeholder into lTextures for every untextured renderer. But that would feed nulls into packing and into the one-texture comparison, so the explicit map is less intrusive.

For the case with no textures at all, returning null leaves the object half built. I'll add a single null entry and set nTextureCount to 1 so the flow continues toward the fallback material used when mat is null. I still need to check how the code after the bOneTexture check treats a null texture, and whether any pack or assign step would dereference it. I also need to confirm that nVertices is filled per renderer, since the remap now walks it with a bound of nRenderCount even though it is sized by nMeshCount.

A test should merge three renderers where the middle one has no texture. It should check that the third part's UVs fall inside the third texture's rect and that the middle part's UVs stay zero. A second test should make sure the first vertex of each part uses that part's rect. A third should merge only untextured renderers and expect a result rather than null.